When an obstacle is knocked away after being hit, it flies backward and falls, but it is supposed to spin as it flies, and it never visibly rotates. The spin should happen around a sensible axis so the obstacle tumbles while it flies, in both places where the fly-away motion is driven.

Both fly-away branches in ObstacleComponent translate obstacleTrans backward along the parent's reversed forward direction, add upSpeed, subtract gravity scaled by triggerEndTime, and then call RotateAroundLocal with Vector3.zero and an angle of 20 * Time.deltaTime. A zero vector is not a valid rotation axis, so the rotation probably does nothing or gives a degenerate result, and the obstacle slides through the air without spinning. The obvious fix is to pass a real unit axis. Vector3.up gives a yaw spin in the obstacle's local space, which reads clearly as tumbling and does not fight the translation, which is also expressed in local space.

The same call appears in both branches, and they need the same fix so the two paths behave alike. RotateAroundLocal is a deprecated Transform API, so switching to Rotate with Space.Self is an option, but I am keeping the existing call to limit the change. One thing to check: because Translate works in local space and the rotation now changes that space each frame, the flight path may curve a little. That needs a visual check. A test or manual check should confirm that the obstacle's rotation changes over the 2-second flight and that it still deactivates after triggerEndTime passes 2.